The row builder for the customer selection list in RentaRia's Pages names its labels after things they do not hold. The label showing the customer's denumire is called LabelInput. The cod_fiscal label is LabelCoctel, the discount label is LabelDataRedat, and the delegat label is LabelSter. These names look copied from other screens, and they make the method confusing to read and easy to break when someone adjusts a column. Each label should be named for the field it displays. The layout, text and behaviour of the list must stay exactly as they are now.

The method builds one grid per customer row. First it adds a full-width light gray button, spanning 5 columns, that triggers buttonClientSelecteaza_Clicked. Then it adds five InputTransparent labels in columns 0 through 4, showing denumire, cod_fiscal, discount (parsed with InvariantCulture after swapping the comma for a dot, then suffixed with "%"), adresa and delegat. Each label's FontSize is multiplied by Global.UIMultiplierWidth after it is constructed. Only LabelAdresa is named for its content. The other four names (LabelInput, LabelCoctel, LabelDataRedat, LabelSter) have no relation to the data they hold. That makes it hard to tell which Add call puts which field in which column.

The fix is a pure rename to LabelDenumire, LabelCodFiscal, LabelDiscount and LabelDelegat. These match the DataRow column names and the existing LabelAdresa convention. I considered a larger cleanup, such as a helper that builds a label from a column name and margin. The labels do differ slightly: LabelDenumire has a left margin while the others have a right margin, and the wrap modes differ, with NoWrap for the first three and WordWrap for adresa and delegat. A helper would need parameters for those differences and would widen the change. A rename keeps the behaviour identical and is trivially reviewable. The same kind of rename is happening in sibling pages too: totCanit becomes totCantitate, updatGrid becomes updateGrid, and in Page_Comanda procent_discount becomes valoareDiscount and deleteButton becomes labelValoareDiscount. Consistency with that pass argues for renaming only.

All of these are local variables inside one method, so there are no other references to update. Each name appears in its declaration, its FontSize scaling line, and its gridClient.Add call, and every one of those occurrences has to change together. Otherwise the code will not compile, or a FontSize line could end up scaling the wrong label. I have to be careful that the column indices stay paired with the same fields: denumire in 0, cod_fiscal in 1, discount in 2, adresa in 3 and delegat in 4. I also keep the odd "00" literals in the margins untouched, because they are harmless and changing them is out of scope.

There are no edge cases in behaviour. The discount parsing, the InputTransparent settings that let taps reach the button, and the DataRow attached to the grid all stay as they are. The only risk is a mis-pairing during the rename, and the compiler catches most of that.

For verification, a build that succeeds is the main check. If there is a UI or snapshot test for this row builder, it should pin down that the grid has six children: the button first, then labels in columns 0 through 4 whose texts are denumire, cod_fiscal, discount with "%", adresa and delegat in that order. It should also check that each label's font size is the default scaled by Global.UIMultiplierWidth. That guards against a swapped name silently moving a field or double-scaling a label.